When an arena scout finds no opponent, the response has no ScoutData, and the scout callback crashes with a null reference. The callback should accept an empty response, skip the history entry, and still hand the raw result on. The arena screen can then turn the player back with a message.

Today OnScoutResponse reads the "Data" node and deserializes "ScoutData" without checking either one. It then adds data.DefenderProfile.PlayfabId to _scoutHistory. If the scout comes back empty, the reader or the deserialized value can be null, so the Deserialize call or that Add throws. When it throws, _scoutResult is never set. Anyone waiting on Spy.Scouting and reading Spy.Result then probably never gets an answer. The offensive stage layer is about to depend on this: it waits for the scout, parses Spy.Result itself, and on a missing ScoutData shows a "no opponent" toast and goes back.

So I guard both steps. When j is null, data becomes null. The history Add only runs for a real defender, and _scoutResult is always stored raw. I keep parsing on the caller's side rather than storing a typed result, because Result is documented as unparsed. A test should scout an empty response, check that the history stays the same, and check that Result is still delivered.